When saving the class names list fails with an access-denied or IO error, the command still goes on and reclassifies, even though the new class name has been rolled back. The command should stop after reporting such a failure, so nothing is reclassified under a name that was never saved.

Right now, after adding classEditor.NewClassName to names, the code calls names.Save() inside a try. If Save returns false, a message is shown about outside modification. If an UnauthorizedAccessException or an IOException is caught, the handler removes the new name from the list, logs through trace.WriteError and shows a message box. Execution then falls out of the catch into the reclassification that follows, and the comment even says this runs in every outcome. That work then uses a class name that was just dropped from the list and never persisted, which leaves things inconsistent.

The fix is to return from both catch handlers so a caught exception ends the command. I also update the comment so it says reclassification runs only after a success or a false result. The false-result path stays the same, because there the name is still in the list. A test should force each exception type and check that no reclassification happens, and that the success and false paths still reclassify.